The wave-clear flag in PlaneManager has a confusing numbered name, bTestMakePlane2, and there is no first version it follows. The wave-making routine also computes a speed-like value from the wave number that nothing reads. A stray double semicolon sits in Aircraft. Tidy this up without changing how waves are spawned or cleared.

PlaneManager keeps a public static flag, bTestMakePlane2. Aircraft sets it to true when a plane is destroyed. PlaneManager's Update polls it, looks up the "Plane"-tagged objects, and MakeOneWavePlaneDelay clears it before broadcasting "PlayNextWave". The trailing "2" suggests a sibling flag that doesn't exist, so I'll rename it to bTestMakePlane. Because the flag is static and public, every use has to change together. That means the declaration, the check in Update, the reset in MakeOneWavePlaneDelay, and the assignment in Aircraft. I should also search the project for any other reference before I build.

In the wave routine, after wave++, the code works out waveValue = wave % 7 and then v = 1 + waveValue*0.5f, clamped at 5. Neither value is used afterwards. The plane count comes from the separate cap that the following comment describes. I'll delete those lines rather than wire them up, because their purpose is unclear and adding them would change gameplay. I'll also drop the extra semicolon after the Vector3.Cross call in Aircraft. A check afterwards should confirm the project compiles and that destroying the last plane still starts exactly one new wave.